The SIE export files for the accountant do not import correctly. Swedish characters such as "Öres- och kronutjämning" come out garbled, because SIE readers expect the PC8 (code page 437) character set. Some VAT amounts go missing when several sales lines share a tax rate but post to different accounts. The voucher also does not balance, because the rounding difference on account 3740 is written with the wrong sign. Both export variants should produce files that accounting software reads cleanly, carry every VAT-line amount, and balance to zero.

Both export methods open a plain `StreamWriter` on the target path, so the file is written in the default encoding, probably UTF-8. The SIE header begins with "#FLAGGA 1", and SIE readers interpret files as PC8, which is code page 437. Every å, ä or ö, including the name of the difference account, is misread on import. I will pass an explicit `Encoding.GetEncoding(437)`, with `false` for append, so each export overwrites the file as it does now. On modern .NET, code page 437 is only available once `CodePagesEncodingProvider` has been registered. I still need to check whether that happens at startup, or `GetEncoding` will throw. Any character that has no CP437 mapping will be replaced with a fallback character, which is acceptable for account names and descriptions.

The VAT aggregation loop has a mismatch between its condition and its body. It asks whether any entry in `vatAccounts` has the same `TaxId` as the line, but then updates only the entries whose `Number` equals `line.Account`. Suppose two lines share a tax id but post to different revenue accounts. The second one passes the check, matches nothing in the update, and its `Amount` and `TaxValue` are silently dropped. It never reaches the other branch, which probably creates a new entry. Keying the existence check on `Number == line.Account`, the same key the update uses, makes the two agree: a line either accumulates into its own account or gets its own entry. Changing the update to match on `TaxId` instead would merge different accounts together, which is wrong for the ledger.

The difference row on account 3740 is meant to absorb whatever the other #TRANS rows leave unbalanced. It currently writes the sum of the account totals (`nonVatTotal + vatTotal` in the first method, `generalAccountTotlAmount + vatAccountTotalAmount` in the second) as is. That doubles the imbalance instead of cancelling it. The row has to carry the negated sum, so I multiply by `decimal.MinusOne`, the same way the code already flips `TaxValue`. This assumes those two totals capture every other row in the voucher. It probably does, but I want to confirm that no other #TRANS row sits outside them.

All three problems appear identically in both methods, which are near-duplicates. Every fix has to be applied to both, or one export path will stay broken. I am not refactoring the shared logic into one helper right now, to keep the change narrow.

Tests should cover three things. First, reading the file back as CP437 yields "Öres- och kronutjämning" byte-correct. Second, two lines with the same `TaxId` but different `Account` both appear with their full amounts. Third, within each #VER block the #TRANS amounts sum to exactly 0.00, with the 3740 row carrying the opposite sign of the other rows' net.